A freshly created ActivityMessageRecord has a null AnalyzeBlock, while PosaBlock and OutOfHomeBlock are already set. Any code that reads or fills in the analyze data on a new record has to null-check first or it fails. New records should come with an empty analyze block ready to use, like the other blocks.

Right now the internal ActivityMessageRecord constructor sets PosaBlock to a new PoSABlock and resolves OutOfHomeBlock from IocManager.Instance. It leaves AnalyzeBlock at its default, which is null. So any caller that writes into record.AnalyzeBlock right after building a record gets a null reference. Callers likely work around that by creating it themselves, and each one does it differently. The fix is to build a new Analyze in the constructor, next to PosaBlock.

I'm using a plain new here, not resolving from the IoC container the way OutOfHomeBlock does. Analyze is a concrete type with no interface registration that I know of, so new is the same pattern PosaBlock already follows. I'll update the constructor's summary comment so it lists AnalyzeBlock among the blocks that start non-null. Callers that create their own Analyze or null-check it can probably be simplified, and that still needs a look. The public setter stays, so callers can still replace or null the block. A test should build a record and check that AnalyzeBlock is not null and that each record gets its own separate instance.